The GST purchase register that opens from the Purchase Reports menu, and which nothing has exercised so far, breaks when the program runs outside Windows, for example under the test host. Its list of report layouts comes up empty, or the chosen .rpt file is not found, because the Reports folder path is built with Windows-only separators. Formatting the grid also fails because some columns are looked up by a name whose letter case differs from the real column. The register should list its layouts, show and size its grid, and load the selected report on every platform, so it can be covered by tests.

Today `Get_Rpt` builds the folder as `Application.StartupPath & "\" & "Reports"`, passes it to `IO.Directory.GetFiles`, and strips the prefix with `Mid` using a length `T` taken from the same kind of string. The print path loads `RpPcash` from `StartupPath & "\" & "Reports\" & CmbRpt.Text`. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The folder is then never found, the combo stays empty, and `RpPcash.Load` gets a path that does not exist. A forward slash works as a separator on both Windows and Unix, so using it in the three places fixes this without any per-platform branch.

`Path.Combine` would also work. I keep plain concatenation because `T` has to be exactly the length of the prefix that `GetFiles` puts on each entry. Swapping one single-character separator for another leaves that length unchanged, so the `Mid(fileName, T + 1, l - T)` stripping still yields bare names like the one in the existing comment. The `IO.File.Exists` check and everything after it, apart from the separators in `T`, stay the same.

The grid formatting sets header text on `Columns("Tax")` and `Columns("Cess")` but the widths on `Columns("tax")` and `Columns("cess")`. The runtime the tests use probably matches column names exactly, so the lowercase lookups miss and the formatting throws. I spell each lookup the same as the column it formats. The neighbouring registers have the same kind of mismatch: `Gst` against `GST` in the purchase and purchase-return GST registers, and the lowercase `billno`, `bdate`, `place`, `rcm`, `typ`, `rate` and `txble` in the B2B purchase form. Those get the same fix in their own files. Other forms that build a Reports path with backslashes, or look columns up in another case, probably need the same treatment and are worth a search.

A test should seed November 2017 with the known purchase vouchers from ACME AGENCIES and BETA STORES, plus the return and the bill, and then open this register. It should check three things: the layout combo is filled with `.rpt` names carrying no folder prefix, viewing fills the grid without a column-lookup failure, and printing loads the chosen report from the Reports folder with the seeded data behind it. A month with no vouchers is worth a run too, so the empty case still formats the grid and does not throw.